Animated hazards such as lava kill the player based on the wrong tile. The check after a collision looks at the animated tile next to the one actually touched, so deaths happen or fail to happen in the wrong places. Each kill should come from the tile the player really hit.

When the player collides with a tile, the per-pixel kill check reads `animTiles[Global.lastCollisionTileIndex]`. It uses that entry's `Id` and its `AniPlayer.TileTexture`, and compares that texture against `idleAnimation.Texture` at `position` and `source`. The value stored in `lastCollisionTileIndex` is probably one past the position in the row-by-row tile list, so the lookup lands one slot too far along. The player then gets judged against the neighbouring animated tile. At the very end of the list this could even run past the last entry. The fix is to subtract one at all three reads in this block, not to change how the index is recorded. Other code probably depends on the recorded value as it is, and that still needs a look. I also need to confirm that `lastCollisionTileIndex` is never 0 when this runs, because subtracting one would then give -1.

A test should load a level with animated lava, such as TheDeepCave_04 where the harness finds a lava tile with Id 5. It should walk the player into the lava and expect `OnKilled` to raise `Global.DeathCount`. It should also place the player against the tile just before a hazard and check that no death is recorded there.